The conversion of "[0xNN]" escapes in templates into a single character is written with an extra narrowing step that makes the expression harder to read than it needs to be. It should read plainly while producing exactly the same characters as today.

Right now the replacement takes the two hex digits after "0x" and parses them with int.Parse and NumberStyles.HexNumber. It casts the result to byte, then to char, and builds a one-character string. The pattern allows exactly two hex digits, upper or lower case, so the parsed value is always between 0 and 255. The byte cast therefore never truncates anything. It only adds noise to an already dense lambda. Casting the int straight to char gives the same character for every input the regex can match.

I don't want to switch to another parsing helper. Keeping int.Parse with the same flags means the change is confined to the cast. An input "0X" with a capital X still doesn't match and still falls through to varRegex, so nothing changes there. A test should pin "[0x00]" to the NUL character, "[0xff]" and "[0xFF]" to U+00FF, and a mid-range value such as "[0x41]" to "A", so any drift from the current output shows up.